The workbench setup that copies the vanilla workbench's effect areas onto the mobile station uses snake_case local names, `native_area` and `source_collider`. The rest of the code uses camelCase locals. The same inconsistency turns up elsewhere in the mod, where some names are misleading or misspelled. The names in this loop should follow the project's camelCase convention so the code reads consistently and is easier to maintain. The copied areas, their positions, scales, colliders and effect settings must behave exactly as they do now.

The loop walks every `EffectArea` under the native workbench, including inactive ones. It skips any area that has no `SphereCollider`. For each remaining area it creates a child of the wagon root on the same layer, places it at the area's position relative to the native workbench, and copies the world scale as a local scale. It then adds a trigger sphere with the source's center and radius, and an `EffectArea` with the same type, status effect and player-only flag. The first collider it creates becomes `station.m_effectAreaCollider`. The loop works; the only issue is that two of its locals are snake_case while every other local in the method is camelCase.

I'm renaming `native_area` to `nativeArea` and `source_collider` to `sourceCollider` and leaving everything else alone. There are ways to tidy this further, such as splitting the one-line statements or moving the copy into a helper. I'm not doing that here, because this pass is about naming only, and keeping it to renames makes the before and after easy to compare. I also keep the existing caveat about `lossyScale` as written: it is exact only while the wagon root has unit scale, and this rename does not touch that.

The same convention cleanup goes through other files too. Those include the `renderers` variable that actually holds mesh filters, the misspelled `colliion`, the `longitudinal` array that feeds the X offset, and snake_case names in the spice rack code. Because the changes in this loop are pure renames of locals, behaviour cannot change. A test would only need to confirm that the station still gets copied areas with matching radius, center and effect type, and that `m_effectAreaCollider` is still set to the first copy.